The "OnOrderDeliver" analytics event builds its gem fields with its own copy of the logic the factory already uses: spent gems, a video-paid override, and current gems. The two can drift apart. Both events should report gems by the same single rule.

Factory2 has a private instance method, AddGemParameters. It reads the gems spent from args.data. If the popup payload carries a positive "videoGemsGained", it reports that value and zeroes the gems. It also removes that key from the payload. It then adds "gems", plus "cgem" from _player.pearl. Order repeats the same block inline, using its own player reference. Any fix to one copy can be missed in the other.

I'll make the helper internal static so Order can call Factory2.AddGemParameters. Being static, it can't touch _player, so cgem will come from Player.instance.pearl. I'm assuming that is the same player Order and Factory2 held; that needs a check. Moving the helper into a shared utility would be tidier, but reusing the existing one keeps the change small.

A test should cover three cases: a null args or null data gives gems 0; a positive videoGemsGained zeroes gems, adds the field and removes the key from the payload; a zero value is removed but not reported.